Two problems in the list and delete behaviour need fixing, and the core tests should cover both. First, a money column whose rows carry their own currency always shows its list total with the field's default symbol. Invoices listed in euros therefore show a lira total, and a list that mixes euros and lira adds them up as if they were one currency. A total should show the currency the rows share, and there should be no total when the rows use more than one currency. Second, deleting a customer that a car still points to should be refused with a message that says how many records depend on it. The customer and the car must both stay.

Today `Listele` sums every non-virtual numeric field marked as a total into one SUM per field. `ToplamMetni` then formats a money total with `a.Simge ?? "₺"`, so nothing about each row's currency field reaches the total. I need to know, per summed field that has a `DovizAlani`, which currencies occur among the filtered rows. I can get that cheaply in the same summary query with a GROUP_CONCAT(DISTINCT ...) over the currency column, wrapped in COALESCE so that NULLs become empty strings. I map each value to a symbol through `Alan.ParaSimgesi`, so rows with no currency and rows with the default currency probably collapse to one symbol. If more than one distinct symbol remains, I leave the field out of `Toplamlar` entirely, rather than show a misleading number. Otherwise I record the symbol in a new `ToplamSimgeleri` dictionary, and `ToplamMetni` prefers it over the field's default.

For deletion, `Sil` currently checks only permission, `Silinemez` and existence before removing the record, so an `arac` row can end up pointing at a missing `musteri`. Before anything is deleted, I count the rows in every entity whose non-virtual `iliski` field targets this entity with this id. If the count is above zero, I throw a `Hata` that includes the count. The record's own line items must be excluded, meaning the `KalemBaglanti` field of an entity whose `KalemUst` is this entity. Otherwise invoices could never be deleted, and the existing test that deletes an invoice with its lines would break.

The tests pin this down. I add an EUR invoice and a TRY invoice. Filtering to EUR must give "420,60 €", and the unfiltered list must have no "toplam" key. Then I link a car to the customer: `Sil` must throw with "1 kayıt" in the message, and both records must still be found afterwards.